The Ethernet window still throws "not implemented" when it is opened. It should list the scales and tills and send the checked data items to them. For that, the database has to hold the device list and the bitmap, shortcut-page and shortcut-display data that get sent. Today a new database file only gets the tables of the main data set, so there is nowhere to keep devices. The data access layer also has no way to load or save those tables. Without this, nothing can be sent to devices over the network.

When the SQLite file is missing, the database class opens a connection and runs one CREATE TABLE per table of a fresh DORDANORDataSet, then adds the first rows. The devices are defined in a separate typed data set, ReportDataSet, and its tables are never created. A new install would therefore have no Device table. The Ethernet window, which is being written now and keeps its devices in a ReportDataSet, would fail on its first load or save.

The simplest fix is to run the same creation loop over both data sets' tables, joined as one sequence. A second loop or a separate database file for reports would need a separate code path for the same thing. DataTableCollection is non-generic, so it needs Cast<DataTable>() before Concat. I should make sure System.Linq is imported in this file. If a table name is ever defined in both data sets, CREATE TABLE would fail on the second one, so that needs a check. Existing database files are not touched, because creation only happens when the file is new. Whether older files that lack Device need a migration still needs a look.

Each table also needs an adapter built on the generic TableAdapter keyed by table name. I will add BitmapTableAdapter, ScPageTableAdapter and ScPageDisplayTableAdapter next to the others. DeviceTableAdapter goes in a new ReportDataSetTableAdapters namespace, matching the convention of the other typed data sets. A test should start from a missing file and check that Device, Bitmap, ScPage and ScPageDisplay exist. It should also round-trip one Device row through its adapter.